Looking up an AD attribute by sAMAccountName sometimes fails under Mono. A NullReferenceException is thrown after the search has already returned, while the searcher is being disposed. Lookups should succeed when the search itself completed, so transient teardown races don't break account attribute retrieval.

Right now the DirectoryEntry root and the DirectorySearcher sit in stacked using blocks, and FindOne runs inside them. On Mono the LDAP client underneath (Novell.Directory.Ldap) unbinds when the searcher is disposed. Its reader thread can null out a reader field that Connection.shutdown reads twice. That throws a NullReferenceException from Dispose even though FindOne already gave us a result, and the exception escapes the whole lookup.

I'll move the searcher into its own using block inside a try. I'll set a searched flag right after FindOne returns and filter the catch with `when (searched)`. That swallows the exception only during teardown. A NullReferenceException thrown by FindOne itself still propagates, because the flag is still false. Catching around everything, or dropping the using, would hide real failures or leak the connection. The root entry keeps its outer using. The null/empty-property check afterward stays the same and handles a missing result. A test should check two things: a teardown NRE after a successful search still returns the value, and an NRE during the search still surfaces.